The Dissonance voice plugin's microphone and speaker switches no longer match the settings UI. The element queries have been reorganised, and the old mute checkboxes have been replaced by "microphone enabled" and "speaker enabled" controls. The plugin should again show the current mute state when it registers, and keep the voice mute flags in sync when the user flips either switch.

Today `Register` imports `MelveNex.Core.Data.GUI` and reaches `UIToolkitElementsQueries.UIToolkitElements.MuteMicrophone` and `MuteSpeaker`, treating each as a toggle. It sets each one's value to the inverse of `VoiceInterface.MuteMicrophone` or `MuteSpeaker`, then registers value-changed callbacks that write the inverse back. `UIToolkitElementsQueries` now probably lives as the namespace `MelveNex.Core.Data.GUI.UIToolkitElementsQueries`, since other code imports it and uses `UIToolkitElements` directly. The mute fields are gone. They are replaced by `MicrophoneEnabled` and `SpeakerEnabled`, which are probably composite controls that expose a `Toggle`.

I could import the new namespace and shorten every reference. Instead I'll alias `UIToolkitElementsQueries` to that namespace, so the qualified references keep their shape and the only real edit is the field path. The toggle meaning stays "on", so the double inversion is unchanged: a checked toggle unmutes. The order also matters and is kept. Initial values are assigned before the callbacks register, so setting them does not write back to `VoiceInterface`.

I should check that `MicrophoneEnabled` and `SpeakerEnabled` are found on the loaded views. A test should pin down two things. After `Register`, each toggle's value equals the inverse of the matching mute flag. Changing a toggle then flips the matching `VoiceInterface` flag.